A filter group that mixes a child runnable either in SQL or in TelbeZa with a child runnable only in TelbeZa is reported as runnable in either mode. It cannot run in SQL, so the group should report TelbeZa-only execution. Otherwise the caller may pick an execution path the group cannot support.

In FiltreGroupe the compatibility logic first returns ExecutableUniquementSQL when any child needs SQL, or when there are "either" children but no TelbeZa-only child. It then tests hasExecutionComplet before hasTelbeZa. When no SQL child is present, reaching that branch means there is at least one TelbeZa-only child. So a group combining "either" and TelbeZa-only children gets ExecutableSoitSQLSoitTelbeZa. That is wrong: the TelbeZa-only child rules out SQL for the whole group.

The fix is to check hasTelbeZa before hasExecutionComplet, so any TelbeZa-only child, with or without "either" children but with no SQL child, yields ExecutableUniquementTelbeZa. After the reorder, the hasExecutionComplet branch is probably unreachable, because the first condition already covers "either" without TelbeZa. I am keeping it as a harmless fallback rather than rewriting the conditions.

Tests should cover four cases. A group with one "either" child and one TelbeZa-only child gives TelbeZa-only. A group with an SQL child still gives SQL-only. A group of only "either" children gives SQL-only. An empty group gives Aucun. Callers that pick the execution mode from this result still need a look.